On the fixed asset entry form, validation crashes instead of warning the user when the acquisition date (取得年月日) is left blank, or when no accounting period is loaded. Users should get the normal warning message and have the date field focused, not an exception.

Right now the validation runs the required-field checks in a fixed order: asset code, then the others, then quantity, then the acquisition date. The last check casts btrCalendarAcqDate.Value straight to DateTime and compares it with UCommon.CommonData.PeriodRow.END_DATE. If the calendar is empty, the cast on a null value throws. If PeriodRow is null, the member access throws. The comment near the asset code check even admits that this check assumes both are set.

I'll widen the condition. A null date counts as invalid and shows the existing warning, "「取得年月日」は当年度の末日以前を指定してください", with focus on the calendar. The comparison with the period end only runs when PeriodRow is non-null. With no period, I skip the range check instead of failing, because there is nothing to compare against. I'm reusing the existing message rather than adding a separate "required" one, to keep the change small. I also need to update the comment. Tests should cover a blank date, a null PeriodRow with a valid date (which should pass), and a date after END_DATE (which should still be rejected).